The core code still lives under the old Bravator.Core namespace even though the project's root namespace is now Orx. This file, a helper in the Domain.Helpers area, needs to be under Orx.Core too. Until every file is moved, references across the codebase stay split and will not compile.

Right now this helper declares namespace Bravator.Core.Domain.Helpers. It imports Common, Common.Extensions, Domain.Camps, Domain.Enums, Domain.Environments, Domain.Interfaces, GameData, GameData.Enums, GameData.Interfaces and GameData.Models, all under Bravator.Core. Other files in the same rename already move to Orx.Core, including siblings in Domain.Helpers. If this file stays on Bravator, its imports stop resolving once those namespaces no longer exist, and any caller that imports Orx.Core.Domain.Helpers loses sight of it.

I swap the root segment in each using and in the namespace declaration. Nothing else changes. I keep the nested `using Services;` as it is, because inside the renamed namespace it should resolve to Orx.Core.Domain.Services. I'm not adding a global alias or a shim namespace, because the rename is meant to be complete. Files not in this set still need a search for any leftover "Bravator" references. The real test is that the solution compiles and the existing tests pass with no Bravator namespace left.